The commentary selection code is hard to follow because its locals carry throwaway names. In the commentator picker, the line-choosing routine and the lookup that filters lines by match state, several unrelated lists are all called `temp`, a drawn commentator is `temp2`, and the chosen line is a local called `m_Info`, which reads like a member field. Anyone tracing why a line played or never played has to keep decoding these. The locals should say what they hold, and commentary behaviour should stay exactly the same.

Today `ChooseCommentator` builds the list of commentator values, drops `Commentator.None`, and keeps drawing at random while the draw equals `m_CurrentCommentator`. The choosing routine clones `choice`, keeps only lines whose `Commentator` set holds the current commentator, and tries once more with a fresh commentator if nothing is left. It then drops every line whose id is in `m_Used`, picks one at random, records its id, clears commentary audio for `MatchEnd` and `MinigameStart`, and calls `GetClip` on the lowercased file name. `GetCommentaryInfo` keeps the lines for a type whose `CheckConditions` pass for the given object. The logic holds up. The naming is the problem.

Three different things are all called `temp`: the commentator candidates, the candidate lines, and the raw lines for a type. The loop that removes used lines names a string id `inf` and the matching line `use`. The worst is `m_Info`. The `m_` prefix is this class's convention for fields (`m_Used`, `m_CurrentCommentator`), so a reader assumes the chosen line is being kept on the instance when it is only a local. I will rename these to `commentators`/`commentator`, `options`, `usedId`/`used`, `info`, and `lines`/`count`, and update the comment in the dead inner branch so it names `options` and not `temp`.

I am keeping this to renames and not restructuring anything the code seems to invite. The filter loop is duplicated, and it walks forwards by hand with `RemoveAt` and `i--`. Pulling it into a helper or a predicate removal is an obvious next step. Doing that here would mix a behaviour-neutral rename with a real edit to the filtering, and review would get harder. The existing comments already flag two known problems: `ChooseCommentator` never ends if only one non-None commentator exists, and the combat `else if` tests `options.Count > 0` where it can never be true. Those are real defects and belong in their own change with their own tests. A rename should not quietly change them or hide them.

Some cases need checking before I call this purely cosmetic. No new name may shadow a field or clash with another local in the same scope. `used` next to `m_Used` is fine. I still need to confirm the class has no field named `info`, `options`, `lines` or `count` that some code in these methods meant to reach. If the class really has an `m_Info` field, the old local was hiding it, and the field was never written here. After the rename it still is not written here, so nothing changes, but I'll search for it in case other code expected it to be set. `options` is reassigned in the retry branch, so both the declaration and the reassignment have to use the new name.

Nothing outside these methods should need changing. All renamed names are locals and parameters keep their names. I'll still search the project for any reflection or string lookup on these names, though that is unlikely for locals.

Since behaviour must not move, a test should pin down what the selection does now. Given a set of lines with commentator tags, only lines for the current commentator are picked. Ids already in `m_Used` are skipped, and a picked id is added exactly once. `MatchEnd` and `MinigameStart` clear commentary audio before the clip is requested, and `GetCommentaryInfo` returns only lines whose conditions pass. Those checks should pass both before and after the rename.